When a themed control has stretched-image mode on, its background is drawn at the wrong place: it shifts by the control's position inside its parent instead of starting at the requested draw point. Stretched backgrounds should line up with the control like non-stretched ones and the overlay.

In the stretchImage branch, realBounds is set to this.Bounds. That rectangle includes the control's Location within its parent, while everything else in this drawing path is placed relative to the point p. The overlay, for example, starts at p plus the scaled overlayOffset. So a stretched image on a control that is not at the parent's origin gets pushed off by that Location, and it may be clipped. The fix is to build the rectangle from p.X and p.Y with this.Width and this.Height. That keeps the stretched size the control's own size and anchors it where the rest is drawn. The non-stretched branch probably already works from p, but I should check that.

The overlay code adds imgX and imgY to the scaled width and height. The existing comment says "the drawn rectangle grows by imgX and imgY", which reads like a warning about a bug. That is not the case: overlayTheme.Draw passes the rectangle on as a native RECT, so the third and fourth values really are the right and bottom edges. The arithmetic is correct, so I only reword the comment to say why, so that nobody "fixes" it later. A test should put a control with stretchImage at a nonzero Location, draw it at p, and check that the image covers exactly p through p plus Width and Height. It should also check that the overlay's position and size do not change.